The percentage bar draws past its 220 px grey track when the actual value is over 100 % (db.ActualInside above 1,000,000). The bar should stop at the end of the track so the display stays readable and no longer looks broken for such listings.

At present the code gets prozent by integer division of db.ActualInside by 10000, turns it into prozentF, and sets balkenLänge to 220 * (prozentF / 100) through Convert.ToInt16. Nothing caps the percentage. For example, 150 % gives 330 px, which runs beyond the track. Values that are large enough could even overflow Convert.ToInt16.

I want to clamp only the bar length with Math.Min(prozentF, 100). The percent label should keep the true number, so clamping prozent itself is wrong. I am not capping negatives. A test should check that 25 % still gives 55 px, 100 % gives 220 px, and anything above 100 % also gives 220 px.